The table filter's condition-group list has three related bugs. Clicking "add" when the group limit is already reached still adds a group to the filter model, even though no row appears in the UI, so the model and the view drift apart. Repopulating the view keeps controllers left over from the previous population. Removing a group crashes when nothing is subscribed to the remove notification. The group cap should hold for the model too, repopulating should start from a clean state, and removal should work with no listeners.

Today AddNewGroup builds a ConditionGroup, calls AddGroupController, and then always adds the group to conditionSet.Groups and raises OnValueChanged. The existing comment says AddGroupController returns early at the cap, so past MaxGroupsCount the model gains a group with no controller. I'll check the count of groupControllers at the top of AddNewGroup and return before anything runs. That way IsCollapsed isn't changed, no ConditionGroup is created, and no value-changed event fires. I prefer this over making AddGroupController report success back to its caller. The cap decision then sits in one place, the method that also adds to the model. The comment about the cap should now describe the early return. A related problem is Populate. It clears the items HTML but not groupControllers, so a second population counts stale controllers plus new ones, and the cap check would then trip too early. I'll clear the list together with the markup.

The removal path calls this.onRemove() directly, and a comment notes that it expects a subscriber. With no subscriber that call throws. I'll switch to a null-conditional invoke to match how onAdd is guarded. Tests should cover three things. First, adding at the cap leaves conditionSet.Groups unchanged and raises no value change. Second, populating twice keeps the controller count equal to the group count. Third, removing a group with no OnRemove subscriber does not throw.